Looking up an order that doesn't exist throws an exception in the order data layer instead of coming back as an empty Order. The caller should get an Order with default values, as the comment promises, so a missing order can be handled without crashing.

The query uses an aggregate, so it returns at most one row, and it returns that row even when no order matches. In that case the columns come back as NULLs. The loop reads CustName, IM_CustId and OrderNo. NULL calls ToString() fine and produces an empty string, but int.Parse on "" throws. The existing comment says a non-matching lookup leaves the Order at its default values, but that path is never reached.

I'll parse IM_CustId only when its string form is non-empty, so CustomerId__IM_CustId keeps its default. I'll also correct the comment: the row still exists, and CustName and OrderNo become empty strings rather than staying untouched. A guard like this is simpler than reworking the SQL or switching to TryParse, which could hide malformed values. A test should look up a nonexistent order and check that no exception is thrown and that the customer id is still the default. A second test should check that a real order still parses its id.